The helpers on TContinuedRecordData carry names that say nothing about what they do: EnsureIndex, OnLeave1, ExecuteAfter, ReplyUpdated. Readers of the XLS record-loading code can't tell from a call site what is happening. Rename them to descriptive names without changing any behaviour.

TContinuedRecordData holds four static helpers with names unrelated to their work. EnsureIndex copies count bytes into dest at destPos, following the record's continuation chain and the tableIndex loader. OnLeave1 fills all of dest by calling EnsureIndex with a null loader. ExecuteAfter advances a position by a count with checked arithmetic and requires the result to stay in 0..maxPosition. ReplyUpdated adds an offset to a 16-bit value in place within 0..maxValue. I rename them to ReadData, ReadAll, AdvancePosition and ShiftIndex.

Signatures and bodies stay the same, so this is purely a rename. Every caller has to follow: this file's two ReadData calls, which read the drawing header buffer and record data chunks, plus the ReadAll, AdvancePosition and ShiftIndex sites in the other readers and range and sheet-count code. I still need to search the rest of the project for leftover references to the old names. A build is the real check, and the existing load tests should pass unchanged.